Several test classes in the Module1 test project each carry their own private helpers for building and reading the native records they pass to Module1. These cover zeroed memory blocks, eka wide and narrow strings, std wide strings and Windows-style paths. The copies have drifted apart. Some fill in every header field and others rely on the memory already being zeroed. One stores the data pointer through an int. Please give these records one shared, consistent construction and reading path, and move the container tests onto it, so every test builds them the same way.

Today the container tests have three private helpers for these records. `Zeroed` allocates with `Marshal.AllocHGlobal` and clears the bytes. `Text` turns a block into an eka wide string and calls `maa`. `Read` pulls the wide text back out. `Text` sets only the data pointer at +0 (pointing at +16) and the capacity 7 at +8. It leaves the length at +4, the allocator word at +12 and the terminator at +16 to whatever is already there, so it is correct only because every caller passes memory from `Zeroed`. The application tests have their own `SetText`, `SetData`, `WString` and `WindowsPath`. The formatting tests have `Fresh` and `Read`. `Fresh` writes the data pointer as `*(int*)text = (int)(text + 16)`, which quietly assumes 4-byte pointers.

I want one internal static class, `Native`, that owns these layouts. It will provide `ZeroedBlock` and `EkaWideStringAt`, which writes all five header fields itself before calling `maa`. It will also provide `EkaWideString` for a fresh 32-byte allocation, `ReadEkaWideString`, `EkaNarrowStringAt`, `ReadEkaNarrowString`, `StdWideString`, `ReadStdWideString` and `WindowsPath`. Because `EkaWideStringAt` no longer depends on the caller zeroing memory, `EkaWideString` can use an uncleared `AllocHGlobal` block. The readers take `void*` so callers can pass a `byte*` offset into a vector or node without casting. The constructors return the typed record pointers (`eka.types.cr*`, `eka.types.da*`, `std.rk*`), which lets several casts go away at the call sites.

I considered keeping per-class helpers and only fixing the field setup in each. That would leave the same layout knowledge written out three times, and the copies would drift again. One place also means the comments about the offsets live once, beside the code that depends on them.

In this file, every `Zeroed` call becomes `ZeroedBlock`. The `Block` helper for the shared count stays local, since only these tests use it. The forty-strings test builds its non-aliased sources with `EkaWideString` and reads elements back with `ReadEkaWideString`. The rehash test writes each key into the node at +8 with `EkaWideStringAt`. The red-black check and the set insert test read node keys at +16 with `ReadEkaNarrowString`.

The set insert test needs care. It currently lays out the narrow string header once, with length 3 and capacity 15, and then overwrites three bytes per key. The shared `EkaNarrowStringAt` rewrites the whole header and writes a terminator every time. That is fine because every key is "k" plus two digits, so it stays well inside the inline 15. I also need to check that `pmb` only reads the string and does not leave state in the block that the next rewrite would break.

The other classes move over in the same pass. The application tests take `StdWideString` and `WindowsPath`. `StdWideString` fills its string through `AppendRange` rather than char by char with `mwv`, so that setup path changes and needs a look to confirm it produces the same string. The formatting tests take `EkaWideString("")` in place of `Fresh`. No new tests are needed. The existing assertions stay the same, including the expected texts, the 40 * 32 byte span, the emptied vector after `TidyStringVector`, the balance and order of the set and the duplicate rejection. They should all still pass, which shows the shared helpers build the same layouts the old copies did.